A few local names in this entity code describe the opposite of what they hold, and that makes it easy to introduce bugs. In the leader-direction check, the variable called the inverse transform actually holds the direct matrix from GetTransformMatrix(), and vice versa. In the side-text drawing routine, the external and internal texts sit in variables called right and left side, and a flag named "flip" is true when the text is not flipped. Please make the names match their meaning. Behaviour and output must stay exactly the same.

In the leader-direction property, the code reads vertices 1 and 2 of leader 0 and compares their X coordinates in the entity's local frame. It stores GetTransformMatrix() in a variable named inverseTransform, inverts it into one named directTransform, and moves the points with that second variable. The math is correct: points go into local space through the inverse of GetTransformMatrix(). But the names are swapped. Anyone who reads "TransformBy(directTransform)" will think the points are going the other way. I will give the matrix from GetTransformMatrix() the name directTransform, give its inverse the name inverseTransform, and transform by the inverse. The computed matrix stays identical, so the p1.X <= p2.X result does not change. The early return true when there are fewer than 3 vertices also stays the same.

The side-text routine has the same kind of problem. ExternalSideText goes into rightSide and InternalSideText goes into leftSide. Which side each text actually lands on depends on the direction of delta, so "right" and "left" are misleading. I will call them externalText and internalText, after the properties they copy. The flag named flip is true when the absolute value of deltaAngle is at most π/2. That is the case where the text keeps deltaAngle and is not rotated by π, so "flip" reads backwards. isRight describes what it tests. I am only renaming these locals. I am not inverting the flag or changing the π/2 comparison, because that would touch angle1 and xBase and risk moving the text.

I considered folding the transform inversion into a helper, or renaming topText and bottomText too. I am keeping the scope to the misleading names so the change stays easy to review. Other entity classes are getting similar cleanups, such as clearer names and dropping redundant casts, but none of that needs to change here. The renamed locals are private to their methods, so no callers are affected. I still need to check that no later part of the routine refers to rightSide, leftSide or flip, and update any references I find.

Since nothing is meant to change in behaviour, a test should pin that down. For a leader with 2 vertices the property returns true. For leaders with vertex 2 left or right of vertex 1 in local coordinates, under a rotated or non-identity transform, it returns the same values as before. For the side texts, cases with only external text, only internal text, both, and neither (early return) should still produce the same strings, positions and rotation. Include deltaAngle exactly at ±π/2 as well as angles beyond it.